Several names in the MainGame code are unclear or misspelled. One is the achievement-name local aNameId, which reads like an ID but holds a display name. Another is the sync coroutine spelled syncCoroutin. These names should read clearly and correctly, so the code is easier to follow without changing behaviour.

In judgeAchievement, the string returned by eventManager.judgeAchievement() is stored in aNameId. It is compared against the literal "null" and then placed between two localized strings in the tips popup. That suggests it is a name that is shown to the player, not an identifier, so I want to call it achievementName. The coroutine syncCoroutin is a misspelling, and it should become syncCoroutine. These renames belong to a wider naming cleanup that also touches other files, such as grectTf becoming content and armyPostPostion becoming armyPostPosition.

Both renamed identifiers are private. The local is used only inside judgeAchievement, and the coroutine is started by calling the method directly in executeProcessOneTime, not through a string name. So the only call site to update is that StartCoroutine call. Behaviour stays the same: the "null" check, the 0.01f and 0.1f arguments and the popup text are all untouched. A test only needs to show that the project compiles and that the achievement popup and the sync sequence still behave as before.